The touch panel designer window has grown into one very large code file that mixes the canvas (drag, resize, pan, zoom, right-click add/paste), the layer bar, grid helpers and toolbar builders. It is hard to find things in it and hard to change one part safely. I want that code split into smaller files grouped by concern. Users should see no change in behaviour: every widget keeps its eight resize handles (four edge bands, four corner squares) in the same places with the same cursors, and dragging a handle still resizes the widget it belongs to.

Right now each widget on the canvas gets eight handles through AddEdgeHandle calls. Each call passes a position, a size, a resize cursor and an edge name such as "top" or "bottomright". The bands sit inset by corner from each end and are centred on the border with hit / 2. The corner squares are centred with corner / 2. The comment pins this down: for X=100 and W=200, the top band runs from 122 to 278 and the top-left square from 89 to 111. When a handle is dragged, StartEdgeResize needs the MouseButtonEventArgs, the TouchPanelWidget, its Border and the edge string. Yet AddEdgeHandle is never handed the widget or the border. It probably reaches them through closure capture from the method that builds the handles.

Splitting the designer into partial class files means the helpers become ordinary members that other pieces can reach. A helper that leans on captured state will not survive that move cleanly. So I'm making AddEdgeHandle take the widget and the border as its first two arguments, and the handle's mouse-down can then call StartEdgeResize with them directly. I considered storing the widget and border on the handle element, for example in its Tag, and reading them back in the handler. That would add a cast and a hidden dependency, so passing them explicitly is simpler and clearer.

The geometry arguments, cursors and edge names stay exactly as they are. Only the two new leading arguments change at each of the eight call sites. I need to update the AddEdgeHandle declaration to match. I also need to check whether anything else calls it, since any other call would break with the new signature. The other code moving into the new partial file, such as GetCurrentPage, the toolbar builders and ParseHexColor, should move without changes in logic. Its namespace and the using directives also need a check against this file so both halves compile as one class.

A test should confirm that for a widget at X=100, W=200, the top band still spans 122 to 278 and the top-left square 89 to 111. It should also confirm that each of the eight handles carries the expected cursor, and that pressing a handle starts a resize on that same widget and border with the matching edge name. That last check matters most when two widgets overlap, because it catches handles resizing the wrong one.